Several MySQL schema helpers create an empty DataTable and then immediately overwrite it with the result of conn.GetSchema. The throwaway allocation does nothing. It also makes readers wonder whether the first instance matters. GetSchemaPrimaryKeys, GetSchemaIndexes, GetSchemaIndexColumns and GetSchemaViews all do this. The same pattern, along with some awkwardly named locals, shows up in the OleDb code. I'd like these methods tidied so each result is declared where it is produced, with the same return values and filtering as today. This is a readability cleanup, not a behaviour change.

Each affected method starts by declaring a local as new DataTable() and then reassigns it on the next line from conn.GetSchema. That is done with "Indexes" plus three null restrictions in GetSchemaPrimaryKeys, with "Foreign Keys" and "Indexes" in GetSchemaIndexes, with "IndexColumns" in GetSchemaIndexColumns, and with "Views" plus a null/owner restriction in GetSchemaViews. The first object is never used. The rest of each method other than GetSchemaViews works only on the table that GetSchema returns: it Clones it for structure, loops over its Rows, and ImportRows the matches. So folding the declaration and the assignment together changes nothing about what reaches the loops. In GetSchemaViews the local exists only to be returned, so I'll return the GetSchema call directly.

I'm keeping the restriction arrays exactly as they are. The explanatory comments stay as well: the note that Clone copies only columns, and the note that a null owner places no schema restriction. The filtering in the foreach bodies is untouched. I'm not converting the loops to LINQ or DataView filters, even though the Clone/ImportRow pattern suggests it. That would widen a tidy-up into a logic change. One edge case is a GetSchema that could return null. The old code would have hit the same null after the reassignment, so that is unchanged. GetViewColumns and the remaining methods need a quick look for the same pattern.

The OleDb GetSchemaIndexColumns has the identical redundant allocation, so I'm fixing it alongside. In the OleDb user control I'm renaming tnTnDescription to tnTableDescription and newNode1 to newNode, and collapsing the null-then-new TreeNode for tables. Every reference has to be renamed consistently. The existing schema-loading behaviour is the test: primary keys, indexes, index columns and views should return the same rows for a known database before and after.